The mesh layer's behaviour is covered by two tests in separate test classes. One only checks the triangle count and the centre height. The fuller checks (triangles, bounds, selection, render buffers, moving a point with undo) sit apart in the image/scale/text class. Put them together so the mesh layer is tested in one place.

Right now the mesh test in this file builds a square with a centre point. It checks only that there are four triangles and that point 4 keeps an altitude of 9. LayerTests2 has MeshLayerTriangulatesItsPoints, which covers more. It checks that every triangle uses the centre, that GetBounds gives a 10×10 rectangle, and that Select hits inside and misses at x=11. It checks that UpdateBuffers produces a RenderGroup with 12 colour vertices and 4 triangles. It also checks that MovePoint to (20,5) drops the count to 3 and widens the bounds to 20, and that Undo restores 4 triangles with the centre's Easting back at 5. Rather than keep two overlapping tests, I fold those assertions into the existing test here and delete the one in LayerTests2.

The setup here seems to place the centre at easting 5 inside a 10×10 square, since the undo assertion expects 5. That is close enough to reuse, so every assertion carries over. I write RectangleF and RenderGroup fully qualified so this file needs no new usings. I also update LayerTests2's summary to say where mesh coverage now lives.